The generated run scene needs tuning. The opening piece is only a row of coins, so a player meets no gem or food until later pieces. Alien paths are short and swing wide across the lanes, so aliens cross the track almost at once instead of staying in the runner's way along the piece. Grass is laid out at an unsuitable density, and the stash sound is cut off after half a second. I want a start that shows each pickup type early, aliens that stay near the centre over a longer stretch, sensible grass spacing, and a stash sound that plays out.

The scene builder creates the whole run from code. The "Start" fragment is 200 long and places six coins spread from 0 to 120, and nothing else. The alien fragments ("EasyAliens", "HardAliens", "TutorialAlien") each call Aliens with two points. I read these as probably the start and end of a flight path. Today the pairs sit only 40 to 50 apart in z and jump between x values like -20 and 20 or -25 and 25. So an alien probably sweeps sideways across the lanes over a short distance. The grass generator gets a prefab but keeps its default spacing. Every non-looping sound is made at 0.5 seconds, and loops at 30.

For the start piece, I'll squeeze the coin run into 0 to 60. That frees the back of the fragment for a gem at z 140 and a food at z 175, both at x 0. A player, and the run tests that drive the game from the booster menu on a fixed seed, then meet a coin, a gem and a food within the first piece. That helps with checks that the HUD Coins and Gems labels match the session stats. It is better to do this than to add a new fragment, because the Start state always comes first.

For aliens, I'll pull the paths toward the centre and stretch them in z. The easy pair goes from about x -5 at z 150 to x 5 at z 350, and from 15 at 200 to -5 at 400. The tutorial alien goes from -10 at 150 to 0 at 350. In the hard loop, each of the three aliens starts at x -20 + i·20 and z 120 + i·40, and they all end at x 0 and z 320 + i·40. That keeps each alien over the track for about 200 units of travel rather than 40 or 50. Some end points now go past the 300 length of those fragments. I need to check what Aliens does with a point beyond the fragment's end, probably just a longer path into the next piece. If it clamps or culls, these values need rethinking.

The grass spacing is set to 100. I still need to look at KamuGrassGenerator to confirm that spacing is a distance between tufts and that 100 suits the track width. The stash sound gets its own 2-second length inside the same expression, so the loop rule and the 0.5 default stay as they are. Stash is not added to the loop set, so it stays non-singleton.

Tests should pin down a few things on the seeded track. The Start piece should yield a gem and a food. The session coin and gem stats should match the HUD labels. Alien fragments should still appear and be survivable when crossed. Recycling of passed pieces should keep working with the longer alien paths.